Tests that use the player-data singleton or the system-caller singleton leak state into each other: a value one test sets is still there in the next. Each test should start from fresh first-run defaults. Tests also need a simple way to capture what an action logged to the console.

The shared test base already resets per-test state in its constructor. It points Application.dataPath and persistentDataPath at a fresh root and calls PlayerLoop.Reset(). It does nothing about static singletons. SingletonNoMono<T> keeps its instance in a private static mInstance that is only created when it is null. RCPlayerData probably holds its own private static mInstance. So once a test touches RCPlayerData.Instance or SystemCaller, later tests get the mutated object. The player-data tests depend on fresh defaults, for example the four-entry pListRole and the 27-entry house shop lists. I will set both mInstance fields to null through reflection, using static and non-public binding flags. Adding a public reset hook to production code just for tests seems worse. The catch is that the reflection breaks only at run time if a field is ever renamed, because GetField then returns null and the call throws.

Several tests also need to assert on log output. I will add a protected helper that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block even if the action throws, and returns the captured text. That this routes to Console depends on how Debug.Log is stubbed, which I should check. One test should confirm that a value changed in one test is back to its default in the next.